The level-progress counting code in GameLevelData is hard to read. The local names say little about what they hold: `enumerator2` and `current2` for section data, `gameTypeSession` for a filtered list of per-game-type progress entries, and the misspelled `leveCount` for running totals. In GameSectionData, the flag that records whether the last completed level id went up is called `final`. I want these renamed so each one says what it holds, with no change in behaviour. The counts must stay exactly as they are.

Today the first counting method walks each progress entry's `gameSections` with an explicit enumerator, `enumerator2`. It adds `GetCompletedLevelCount()` for every section whose id passes `GameConfig.IsValidSectionId`. `GetAllCompletedLevelsCount` and `GetAllPreviewCompletedLevelsCount` do the same sum for one `GameType`. They filter `mLevelProgress` with `FindAll`, keep sections for which `GameConfig.GetSection` returns non-null, and add either the completed count or the preview count. The logic is sound. The names are the problem: "Session" where "Sections" is meant, "leve" for "level", and numbered names that hide what is being iterated.

I'm keeping this to renames only. The code suggests other cleanups. The explicit enumerator loop could become a foreach like its siblings, and the two GameType methods are near duplicates that could share a helper. I'm leaving both for now so the change stays purely cosmetic and easy to review. That way nobody has to reason about how the enumerator is disposed or about a new shared code path. The surrounding `num` and `current` names stay as they are, since they sit outside the loop body I'm touching.

In GameSectionData, `final` holds whether `LastCompletedLevelId < id`, meaning whether the stored id was raised. That gates both the assignment and the `PreviewLevels` add, and it is the return value. I'm renaming it to `raised`, which matches the comment about the value only moving forward. All renamed identifiers are locals, so no callers need changes. Existing tests should keep passing unchanged. A useful pin is that both totals for a game type equal the per-section sums over valid sections, and that raising with an equal or lower id returns false and leaves `PreviewLevels` untouched.